The particle gravity code in GravityController declares a Vector3 with new Vector3() and then overwrites it on the next line, in three loops. The same pattern of unused work shows up elsewhere, for example in DistanceMeter's unused y/z distance values. These dead assignments clutter the per-particle loops, raise warnings and make the intent harder to read. I want them cleaned up without any change to how particles move.

In each per-particle loop of GravityController, the code creates distForce as a fresh new Vector3() and then reassigns it straight away. One case is the point-gravity branch, where the force falls off with distDir.magnitude raised to 1.2. The others are the uniform global branch and the local collider branch that checks Collider2D.OverlapPoint. The first value is never read, so the allocation-looking initializer is pure noise. Vector3 is a struct, so there is no real heap cost, but it still reads like something meaningful and can trigger "value assigned is never used" warnings.

The fix is to declare distForce at the point of its only assignment and keep the right-hand expressions exactly as they are. That includes the fixedDeltaTime squared times 50 scaling, and the gravityModifierMultiplier factor that applies in the global branches but not the local one. I could also inline distForce straight into particles[i].velocity. I keep the named local so the existing comments about mass-less particles and the modifier still sit next to the calculation they explain, and the change stays minimal. The comment placement in the first and third loops stays in front of the assignment.

There are no edge cases, because the computed values are identical. A zero distDir still divides by zero the same way as before, and I am not touching that here. The same cleanup is happening in related files such as DistanceMeter. For testing, a behavioural check is enough: particles under each of the three modes should end with the same velocities after a fixed step as they do now.